The Sale converters call their custom hooks through PocketNetserver.Converters.Services80.CustomConverters instead of the Sale-specific custom converters. Sale conversions in both directions should run the Sale hooks, so that per-type customisation for Sale objects actually takes effect.

Right now this converter's ToServices80 and FromServices80 first fill the target through an object initializer and then hand source and result to PocketNetserver.Converters.Services80.CustomConverters. The code comments say this hook runs last and may overwrite any copied total. The trouble is the call target: the methods live in namespace PocketNetserver.Converters.Services80.Sale, yet they call the shared Services80-level class, not a Sale one. So any Sale-specific override is probably never reached, or the call binds to the wrong overload set.

The simplest fix is to fully qualify the call as PocketNetserver.Converters.Services80.Sale.CustomConverters in both directions. The EMail converters use a using alias, but a qualified name keeps these files consistent with the other Sale converters I'm changing alongside this one. The Document converters and the EMail alias target need the same correction. A test should check that a Sale-specific hook runs after the field copy and its changes show in the returned object, both outgoing and incoming.